Under Mono, jumping from a search-results window to a found contact leaves the results window minimized and shows the main window, but not reliably maximized. It should fill the MDI area. Double-clicking a row in the result lists also opens a cell editor instead of navigating. The lists should act as plain read-only lists.

Results_Find.OnResize looks up the open "MainForm". When the results window becomes Minimized, it sets that form's WindowState to Maximized and then calls Activate. Under Mono the activation probably undoes the maximize, so the main window ends up narrower than the other MDI children. Setting the state after activating should make it stick. The double-click problem is separate. Mono starts editing the current cell even with EditProgrammatically, so the double click lands in the editor. Making Grid_Result_Org and Grid_Contact ReadOnly in OnLoad is simpler than trying to intercept clicks.

The navigation test already checks that results is minimized and that mf is the ActiveMdiChild. I want it to also assert that mf.Width equals the widest MDI child, which pins down the maximize. In Dispose I delete the organization, version and product rows before closing any windows, so a failure during closing probably can't leave test data behind. I also close the single MainForm child explicitly before main, so its own close runs first rather than only as part of closing the container.